The two tabs on the Austrian location form use their title text keys as their tab IDs. Any change to a title key would silently break which map the click handler opens. Each tab needs its own fixed ID, separate from its displayed title.

Right now initRegisterkarte passes TranslationsKey.SCHNEELASTZONE and TranslationsKey.WINDLASTZONE to addRegisterkarte twice: once as the title and once as the ID. The comment above it warns that userRegisterkarten_Click compares SelectedID with these same keys. So tab identity depends on the title keys "Schneelastzone" and "Windlastzone". If someone changes a key or the title wording, the comparison stops matching, and nothing fails loudly.

I'll keep the translation keys as titles only and give the tabs their own literal IDs, "pSchneelastzonenKarteAT" and "pWindlastzonenKarteAT". I'll also narrow the TranslationsKey doc comment so it describes the keys only as titles. I could reuse a second set of constants, but plain IDs make the split clear. userRegisterkarten_Click has to compare against the new IDs instead of the keys, and I need to update that and the comment here together. A test should check that each tab still shows its translated title and that clicking it opens the matching snow or wind load map.